The events class is dropping its single-argument constructor, so an event now has to be built with both a short description and a description. The scripting engine still logs its progress through that one-argument form: the "Found command", begin-group, per-command and end-group messages. Once the constructor is gone, the scripting code no longer compiles. The scripting logs should keep producing the same messages, with an empty detailed description, using the constructor that remains.

In the scripting engine, ExecuteXmlScript logs "Found command" plus the node name when the node name is a key in _scriptCommandsBinding. ExecuteXmlScript_CommandsGroup logs a begin message naming the group, one "Executing command" line per child with its index and node name, and a closing "End executing commands group". All four calls use MITEBEX_Event(String sd). That constructor only forwarded to MITEBEX_Event(sd, String.Empty), and it is being removed from the events class. Every call site therefore has to switch to the two-argument form.

Passing string.Empty as the second argument keeps the old behaviour exactly, because that is what the removed overload supplied. The constructor still runs both values through SafeCastToString. I could take this chance to put something more useful in Description, such as the node's outer XML. I'm leaving that alone, because it would change what the log contains and this should be a mechanical fix. The unguarded executionLog dereference and the unbounded recursion through nested commandsGroup nodes are outside this change. Other callers of the one-argument constructor probably exist elsewhere in the project and need the same treatment before the build passes, so I'll search for them. A test should run a small commandsGroup script and check that the log has the same ShortDescription sequence as before, each with an empty Description.